Synchronizing a Kontrahent row still pulls in the dedicated columns, which should be left out. The synchronization object already has a setting for ignoring them, but the contractor sync does not honour it. Its column map should exclude those columns whenever that setting asks it to.

Right now the Kontrahent synchronization opens a connection from LocalDB and calls SqlUtils.GetColumnsMapForRowIDC with the table name, the key column IDKontrahenta, the ID and columnsToSynchronize. The comment there claims that with no column names given the whole row is probably read. Nothing in that call tells the helper about dedicated columns, so they end up in the map and get synchronized. This object already has an IgnoreDedicatedColumns property. The simplest fix is to pass this.IgnoreDedicatedColumns into the helper, not to strip keys out of the returned dictionary here. I still need to check that GetColumnsMapForRowIDC takes a flag in that position and actually uses it to drop the dedicated columns, and that its existing callers still resolve to the right overload.

I'll rewrite the comment to match: dedicated columns are left out, and when column names are given, only those are kept. The check on map.Count == 0 stays, so an empty result is still rejected. A test should check three things for a Kontrahent row. With the flag on, dedicated columns are missing from the map. With it off, they are present. With explicit columnsToSynchronize, the map is limited to those columns.